The add/edit page form checks add and edit rights only when it is displayed. Submitting it saves with no check, so a member who lacks those rights can still post the form and create pages or overwrite an existing page by changing the hidden page id. Saving should require the same rights the form asks for, on the page actually being saved. Separately, the "Edit Page" heading should show the caption as plain text, not as markup.

Today `SavePage` goes straight to `Validate()` and the database write. The rights checks are in `InitPage`, which probably doesn't run on every postback. `Page_Id` comes back from the client as a hidden value, so whatever id is posted gets saved. I'll put the check at the top of `SavePage` itself rather than trusting whatever the form set up. I'll use a fresh `ZALDANOSecurity` and call `CheckPageAuth`, mirroring what `InitPage` asks for. When `Page_Id` is "0" it is an add, so I'll check `PageAdd` against `Parent_Page_Name.Text` and throw a 414 `HttpException` if it is refused.

Otherwise it is an edit. I'll take the page name from the first name/value pair of `Util.PageParams(URI)` and check `PageEdit` on it. I'll also load that page with `ZALDANO_PAGE_SELECT` and require that its ID equals the posted `Page_Id`. Without that, edit rights on one page could be used to rewrite another. A missing row is refused too, and every refusal throws a 415. The test should have an ordinary member submit an add and get 414, then resubmit with About's id and get 415. It should also confirm in the database that About's caption and deleted flag are unchanged and that no TSneaky row was created. The heading caption gets `HttpUtility.HtmlEncode`.